When a download job set to delete the server copy is cancelled mid-transfer, the server file can still get deleted, because the aborted transfer leaves a partial local file behind. Cancelling must never remove the source from the FTP server; only a completed download should allow the delete. Otherwise users lose data they meant to keep by stopping a transfer.

Right now btnCancel_Click first aborts any open data connection and calls Quit, and only afterwards sets WorkerSupportsCancellation and calls CancelAsync on bgFTPClient. Meanwhile the worker is blocked in oFTP.Download. When the abort makes Download return, the worker checks only File.Exists(TargetPath). A partial file does exist, so if delete is set, it calls oFTP.DeleteFile(SourcePath). Nothing in that path looks at cancellation, and the cancel has not been marked yet anyway. To fix this, I move WorkerSupportsCancellation plus CancelAsync to the very start of the click handler, before the abort, so CancellationPending is already true when Download returns. Then I gate the delete on delete && !bgFTPClient.CancellationPending. I keep the setter before CancelAsync because CancelAsync throws InvalidOperationException otherwise. The message-pumping loop stays after both steps.

The test needs a transfer that is actually running when the click comes. I shrink huge.bin to 2000000 bytes and point nmPort at the slow server. The click fires once TransferPercentComplete is no longer "0", or once the button reads OK. The test then asserts three things: the window is hidden, the local file is missing or short, and the server copy still exists.